In the doors and windows library (shown in both the 2D and 3D editors), clicking an item does nothing to the selected door or window. Choosing an item should fetch that resource, downloading its model if the local copy is missing or outdated. It should then replace the selected door or window as an undoable action, in the 2D plan as well as in 3D.

In the goods library, ClickGoodsItem starts the DownloadAndPlace coroutine. That coroutine posts a DownloadResInfo request for the guid and stops if the request fails. It then looks up the local Resource. If the Resource is null, its asset file is missing, or TrySetUpdate reports a newer version, it downloads the model. At the end it calls PlaceGoods. The windoor panel needs exactly this fetch-and-maybe-download sequence but a different final step. Copying the coroutine would duplicate the version check and the failure handling. I'd rather make it an internal static FetchResource that takes an Action<Resource> callback. Goods passes PlaceGoods, and the windoor view passes its own replace step. A failure still ends the coroutine with yield break, so the callback is never called. Because the method is static, it uses nothing from the instance, and each caller's StartCoroutine supplies the host.

On the windoor side, the new ClickResItem calls FetchResource with a ReplaceSelected handler. In the 2D state, ReplaceSelected takes the first SelectionManager selection. In 3D, it takes the model's SelectObj. Either way it wraps the replacement in an ActionManager action. If nothing is selected, it does nothing. Tests should cover several cases. Goods placement must behave as before. A failed info request must invoke nothing. An up-to-date local model must skip the download. Replacement must be undoable in both 2D and 3D.